The column-wrapping panel has two problems. It throws when its Quantity property is left empty or unset, because the empty text cannot be parsed. It also decides column breaks against the final arranged width rather than the width it was measured with. This can lay children out differently from how they were measured. Both should work reliably.

Quantities splits Quantity on commas and runs int.Parse on each piece. A null Quantity throws on Split, and an empty string yields one empty piece that int.Parse rejects, so a panel with no Quantity set fails. I return an empty array when Quantity is null or empty. Every use of Quantities in arrange is already guarded by currentColumnIndex < Quantities.Length, so with an empty array no break happens and the panel stays a single column. I should check the rest of MeasureOverride for any indexing that is not guarded the same way.

In ArrangeOverride the break test compares currentColumnWidth * (Quantities.Length + 1) against finalSize.Width. Measure decides the column count with the available width, and arrange can receive a different width, so the two passes can disagree about where breaks fall. I store availableSize.Width in a field at the start of MeasureOverride and compare against that in arrange. This keeps arrange consistent with the last measure without repeating the measure work there. A test should confirm that an empty Quantity lays out without throwing, and that when the arrange width differs from the measure width, the breaks follow the measured width.